In MaintainValues, the local variable named rotationAnimCurveValue is misleading. It holds the curve value that drives the label's scale and position, while rotation uses its own separate evaluation. Rename it so readers are not pointed toward rotation when working on the dice or lightning effects. Behaviour should stay exactly the same.

In MaintainValues, the local rotationAnimCurveValue gets animCurve.Evaluate(i) when isDiceEffect is true and lightningAnimCurve.Evaluate(i) otherwise. It is then used only in the two Lerps for diceCountLabel's localScale and position. Rotation never reads it. The eulerAngles Lerp always evaluates animCurve at i * 1.2f, and the existing comment already says so. The name therefore describes the one transform property that doesn't use the value. Someone tuning the lightning effect could easily think changing lightningAnimCurve affects rotation, when it only affects scale and position.

I'll rename it to scaleAndPositionCurveValue, which says exactly which two properties consume it. I considered splitting it into separate scale and position values, but that isn't worth it because both take the same number. The change is a pure rename inside one method, so no other code needs updating and no behaviour changes. A test would only need to confirm that scale and position still follow the effect-specific curve and rotation still follows animCurve at 1.2 times speed.